The using directives in the Stone sale-factor UI code have drifted. Several point at namespaces that are unused or no longer resolve, such as BLL.BarcodeScanner, the ZALVALIN namespaces, EBACONSTANTS and the localized-strings namespace. This clutters the file and risks build errors. The imports should list only what the file actually uses.

This file in AccountingSystemUI.SaleFactor.Stone imports BLL.BarcodeScanner, ZALVALIN.Components, ZALVALIN.Enums, ZALVALIN.Exceptions, EBACONSTANTS and ZALVALINLocalizedLanguage.LocalizedStrings. As far as I can tell, nothing in the body depends on them. Most likely they are leftovers from earlier refactors. The same cleanup is happening across the other UI files, where some imports of type containers such as BLL.BLLCommon or Messages become "using static". Here I only need to drop the dead directives and keep BLL, BLL.LINQ, the DevExpress namespaces and System.Windows.Forms.

The risk is that one of these namespaces still supplies a type or extension method I missed. Stripping only the whole unused namespaces, rather than also reordering or aliasing, keeps the edit small and easy to review. There is no behaviour to test. The check is that the project builds cleanly with no new unresolved symbols or ambiguities, for example between the DevExpress extensions and BLL.LINQ.